The Favorite list window opens its edit/delete dialog by passing bare numbers: 2 means edit and 3 means delete. A comment has to explain what they mean, and a typo would open the dialog in the wrong mode with no warning. The same problem runs through the other list and edit windows. The mode should be given by name, so the intent is obvious and stays consistent across the desktop app.

Right now the Favorite list window builds WindowFavoriteEdit with the literal 2 in two places, the edit paths, and with 3 in the delete path. Each then calls ShowDialog and refreshes afterwards. The existing comment explains that edit passes 2 and delete passes 3. That comment is the only link between these numbers and what WindowFavoriteEdit does with them. I'm replacing the literals with the named constants on SQL_Connection: SQL_UPDATE for edit and SQL_DELETE for delete. The Order, OrderState, Report and ReportState windows get the same treatment. Their switch cases also move to SQL_INSERT, SQL_UPDATE, SQL_DELETE and SQL_Lista.

For this to be a pure rename, the constant values must equal the old literals. SQL_UPDATE has to be 2 and SQL_DELETE has to be 3. Otherwise a dialog opens in the wrong mode. They also need to be const so they work as case labels in the edit windows. I'll look at how WindowFavoriteEdit switches on its mode and convert it too if it still uses raw numbers. The comment near the first call still names 2 and 3, so it probably deserves an update. A test should check that edit and delete still open the dialog in update and delete mode respectively.